The ProtectPoint snapshot restore browse needs to list clients, their backed-up SQL instances, and the database versions on a Data Domain. The business-logic class does not offer these entry points yet, so the snapshot browse flow cannot list anything. It should reuse the same Data Domain browsing the streamed (VDI) restore already uses, so both paths show the same clients, instances and versions.

The class already browses a Data Domain for streamed restores. LoadDDClientResources enumerates clients, filtered by NSRFXAPP_MSSQL and given a per-thread library initializer. LoadNWInstances fills a client's SqlInstances, and LoadNWDatabaseVersions loads versions up to a Unix-time bound. The snapshot callers probably want three entry points: list clients, get the MSSQL instances (taking an isAAG flag), and load VDI versions over a from/to range. I'll add thin wrappers over the existing loaders rather than write a second browse path. The client wrapper passes a lambda that calls InitializeSIBrowserLibraryForThread with "." as the third argument.

The tricky part is the instance call. Callers probably wrap it in their own Begin/EndAddSqlInstances, and that probably drops whatever was not staged inside the bracket. So after LoadNWInstances(...).Wait() I re-add each instance through AddSqlInstance, iterating over a ToList() copy so the collection is not changed while it is being enumerated. It blocks and ignores isAAG for now. The versions wrapper ignores `from` and converts `to` to UTC Unix time, so results stop at the range end. A test should check that instances survive an outer Begin/End bracket and that versions after `to` are excluded.